The pages no longer compile against the updated Gui3D/CCText API. `TextInput.InputType.Text` no longer exists, and the `MyStyle` references need to resolve the same way across pages. The code field on this page should keep accepting free text under the new names, so the project builds again.

The code input is created as a gray `MyCybenoTextInput` with `InputTypeProperty` set to `TextInput.InputType.Text`. The control library has renamed its enum members. Other pages are moving `Text` and `DEFAULT` to `AlphaNumeric`, `Integer` to `Numeric`, `kCCTextAlignmentCenter` to `Center`, and the navigation effects to `HorizontalSlide`. So `Text` probably no longer exists. `AlphaNumeric` is the closest match for a general-purpose code field. `Numeric` would reject letters, and codes probably aren't digits-only. The `RequiredValidator` on `codigo` stays as it is.

I'm also adding `using MyStyle = Scripts.MyLibs.MyStyle;`, as another page does. That keeps `MyStyle` references tied to `Scripts.MyLibs.MyStyle` and not to another type of that name. I still need to check the rest of this file for other renamed members. A check should confirm that the page builds and that the code field still accepts mixed letters and digits and still reports the empty-code error.